Some methods in the WIC reader class carry throwaway locals that are used only once. One of them is also tab-indented among space-indented lines. This makes the file-selection and authentication paths harder to scan. Inline these single-use locals so the code reads cleanly, with behaviour left exactly as it is.

Three spots hold a local that exists only to be passed on once. The SelectFile overload that takes a file ID stores WICData.GetFile's result in f and then hands it to the other SelectFile. The authentication path builds a RNGCryptoServiceProvider in r only to call GetBytes on the 8-byte inputData. The repeat-selection check copies SelectedEF.FileId into efSelected, on a tab-indented line, before comparing it with file.FileId. None of these locals is read again, so I fold each expression into its single use and fix the indentation along the way.

Behaviour must not shift. The ushort cast and the debug logging stay put. The null check on SelectedEF still guards the FileId access, so the early return still skips resending the select. The random fill of inputData happens at the same point. Nothing outside these methods needs to change. I would rerun the existing selection and authenticate tests to confirm they still pass.